The cash and bank book, when run sub-ledger-wise, needs an opening balance for each ledger and sub-ledger pair as of the report's from-date. That opening is the net of all earlier postings, with debits adding and credits subtracting, in both base and foreign currency. Without it, the book's running balances start from the wrong figure. The openings should follow the same date-marker and sign rules that the other ledger reports use.

Today the shared query table maps a sub-type to a template with numbered placeholders. For example, the stock report entry takes the date at {0} and extra conditions at {2}, and wraps the date in the LANRERIA_QUERY_FORMATDATE marker. The other ledger and party opening queries are still built by hand. They are moving from the old FCA_QUERY_FORMATDATE marker with a raw DateTime to the LANRERIA marker fed by FCAConvert.ToDateString, and the running balance columns are being renamed to LANRERIARunningBalance. The cash and bank book sub-ledger-wise opening has no entry of its own. I'd rather give it a table entry than write another string by hand, so the sign rule and date handling sit in one place.

The template takes {0} as the from-date and {1} as the caller's conditions, which may refer to TM and MstLedger. It sums Amount and CurAmount, counting DebitCredit 0 as positive and anything else as negative, but only for VDate strictly before the from-date. It skips rows where Exclude is set, treating null as 0. It groups by GLID and SLID along with their names through left joins. So a pair with only in-period postings still comes back, with 0. There is no SLID IS NOT NULL filter, so the caller's conditions must do that filtering if it is wanted. The caller has to pass the date already converted with ToDateString and start its conditions with "And". The matching sub-type value and the caller that uses it still need a look. A test should pin three things: debits of 500 and a credit of 200 before the from-date give 300; a pair with only in-period postings gives 0; and excluded rows are ignored. The same checks should cover CurAmount.